The device terminal control no longer compiles. It still refers to the display-mode setting and the terminal session constructor in their old shapes, while the settings class and `TerminalSession` have moved on. It needs to build again, and the hex/text mode choice and session creation must keep working as they did.

`DeviceTerminalControl` sets `HexMode` by comparing `_settings.DisplayMode` against `DeviceTerminalSettings.DisplayType.Text`. It also builds its `TerminalSession` by passing `Dispatcher.CurrentDispatcher`. The settings enum is now `CharacterDisplayMode`, with `ASCII` as the plain-text value. The session constructor now takes a synchronization context rather than a dispatcher. The sibling WPF-side control is being moved to the same shape, comparing against `CharacterDisplayMode.ASCII` and wrapping its dispatcher in a `DispatcherSynchronizationContext`. Hex mode stays "anything other than plain text", so the meaning does not change.

For the context, this control is WinForms-based, so I pass `SynchronizationContext.Current` instead of wrapping a WPF dispatcher. That keeps callbacks such as `DataReceived` and `StateChanged` marshalled back to the UI thread. The catch is that `Current` may be null if the connect path runs off the UI thread or before a WinForms context is installed. I still need to check whether `TerminalSession` tolerates null. A test should pin down two things: `HexMode` is false only for `ASCII`, and events arrive on the creating thread.